The RadioStationProposal constructor names its StreamListItem parameter with a terse abbreviation, "stItm", which makes the body harder to read at a glance. This is part of a wider naming cleanup across the code. The parameter should have a clear, descriptive name, and the constructor should behave exactly as it does now.

The constructor takes a jData.broadcast.radio.StreamListItem called stItm. It reads stItm.stream to fill StationUId, StationName, SearchProposal_DisplayText, StationLogoPath and StreamUId. It also passes stItm.stream.logo through ArtistBrowserAPI.getStationLogo and EvaluateAndSetImage to get the display image. The placeholder image comes from a GUIUtils resource and does not depend on the parameter. The abbreviation saves nothing and hides what the object is, so I am renaming it to streamListItem, which matches its type. That fits the same sweep that replaces names like foo, uiMonth and Instance_PropertyChanged with descriptive ones elsewhere.

This is a pure rename of a constructor parameter, and every use of it sits inside this one constructor body. So no callers change, as long as none pass the argument by name. I still need to check for named-argument calls to be sure. The other constructor, the one the doc comment says leaves StationLogoPath unset, needs no change. A test only needs to confirm that building from a StreamListItem still sets all five properties and the display image from stream as before.